The test harness that drives the real Form1 finds the search box with an extra condition excluding the log's rich text box. That box can never match anyway, so the condition wrongly suggests it can and misleads readers. The lookup should say only what it does, and the class comment should be rewrapped evenly.

When the Terminal harness starts, it builds Form1, flattens its Controls tree with Descendants, and picks out controls by type. Log is the single RichTextBox. Search is the single TextBox, filtered by a predicate that rejects anything that is a RichTextBox. In WinForms, RichTextBox derives from TextBoxBase, not from TextBox, so OfType<TextBox> never returns it. The predicate is therefore dead code, and it wrongly implies the log box could be mistaken for the search box. Dropping it and calling Single() with no argument gives the same result and reads truthfully.

Behaviour does not change. If Form1 ever gains a second plain TextBox, Single still throws, just as it did before. That is the right failure, because the harness can no longer tell which box is the search box. The header comment gets rewrapped with the same wording. No other lookup needs touching, and the existing tests that drive Search should pass unchanged.